The main form's support button and F1 help have no test coverage. The support button should show a "List of supported graphics products" box that names cards such as the AMD Radeon HD 7660D/7560D Series. F1 should explain how to run the program as an Administrator. Without tests, a change to either message or to the card list could go unnoticed.

The start-and-settings tests already open the main form through StartMainForm and record every message box in a Dialogs helper. Each entry in Seen appears to be the caption and the text joined by "|". For the support check I clear Seen after startup, so any box shown while starting does not count. Then I click Button_support and split the single entry on "|". The caption should equal "List of supported graphics products". I split the body on vbCrLf and look for "AMD Radeon HD 7660D/7560D Series" as a whole line. Checking one card this way lets the test survive the list growing or being reordered.

F1 help has no button to click, so I call the protected OnHelpRequested on Control through reflection, passing a HelpEventArgs at an empty point. That runs the form's help handler the same way a key press would. I only pin the start of the entry with StartsWith. That start is the caption, "Help on Admin priviledges", misspelling included, followed by the opening words of the text. The rest of the wording can then change without breaking the test. Single() also makes sure each action shows exactly one box.